In the knockback handling of HealthComponent, the local vector that holds the axis-constrained knockback is named `component`. That name is vague and easy to confuse with Unity components. It should be renamed to say what the value is, with no change to behavior, so the damage code is easier to read and maintain.

When `useKnockbackConstraints` is set, the damage path multiplies each axis of `dmgInfo.knockback` by the matching axis of `knockbackConstraints`. It normalizes the result, scales it back up to the original knockback magnitude, and applies it with `rigidbody.AddForce` in `ForceMode.Impulse`. The only problem is the local name `component`. In a MonoBehaviour that reads like a Unity Component and hides that this is the constrained knockback direction. I'll rename it to `constrainedKnockback` in all four places it appears, and leave the arithmetic and the else branch alone.

The cleanup in ScrollingCamera and SplashDamage is the same kind of work: misleading local and parameter names fixed there too. Behavior stays identical. One edge case exists but doesn't change: if the constraints zero out every axis, normalizing gives a zero vector and no force is applied. A quick check that knockback force and direction are unchanged with and without constraints is enough.